The completer classes in the script editor's IntelliSense code keep the editor they work on in a protected field with a cryptic two-letter name. The name says nothing about what it holds, and it clashes with the rest of the code: handlers are already named after an "_editor" field, and comments already refer to it that way. Reading or extending a completer means working out each time what that field is. Please give the shared editor field a clear, conventional name across the base completer and every derived completer, with no change in how completion behaves.

The abstract ISenseCompleterBase stores the SyntaxEditor it is given in a protected field called ee. It uses that field to subscribe to IntelliPromptMemberListClosed, DocumentPreTextChanging, DocumentTextChanged, KeyDown and SelectionChanged, to swap the member list Tag and AllowedCharacters, and to record the caret offset where completion starts. The derived completers use the same field everywhere: PathCompleter for its image list, its ReplaceText calls and its selected item text, and the variable completers for inserting the "${" and "}" pieces, moving the caret, clearing or aborting the member list and scanning the document back to a '$'. The handlers are already called _editor_KeyDown, _editor_SelectionChanged and so on, and one comment already mentions _editor.IntelliPrompt.MemberList.SelectedText. The field is the odd one out.

I plan to rename the field to _editor and update every use. That matches the handler names and the comments, and it follows the underscore prefix that the other fields use, such as _memberListBinder, _box and _tagValueOld. I considered adding a protected property over the old field, but that leaves two names for one thing. A plain rename keeps each class reading as it does now. Because the field is protected, the compiler flags every derived class that still uses the old name. So the constructor in the base class, the uses in PathCompleter, the completer that fills the list from script variables and the one that handles "$env:"-style prefixes all change together. Other completers I haven't opened may need the same edit, and the build will list them.

The main risk is shadowing. The constructor parameter is editor, not _editor, so the assignment is safe. I still need to check that no derived class declares a local, parameter or field of its own called _editor, which would silently hide the base field. I also want to look for anything that reaches this field by its string name through reflection. The InternalBinder calls I can see read fields such as "l" and "e" on the member list types, not on our classes, but a search for "ee" used as a string is cheap.

Behavior must not change, so the test is the existing completion behavior. Path completion should still replace the typed path from StartOffset to EndOffset, and typing a skipped path symbol should still be replaced. Variable completion should still add braces only when the selected name has characters outside letters, digits and underscore, and the caret should still land after the closing brace. A clean build with no remaining references to the old name is the main check.